When an ArcGis tile download fails partway, for example because the image can't be decoded or the file can't be saved, the web response is never closed and the decoded image is never released. Repeated failures leak connections and image handles. Every download attempt should clean up after itself.

Right now the tile fetch creates the HttpWebResponse inside the try and closes it only at the end of the try, on the path where nothing throws. If Image.FromStream or MyImage.Save throws, the catch sets Result to false and the Close call is skipped. So failed decodes or saves leave the response and its connection open. The Image object is never disposed on any path, which holds GDI resources until finalization. The catch-all that turns any failure into false stays as it is.

I'll declare Response as null before the try and close it in a finally block, guarding against null for when Create or GetResponse itself throws. I'll wrap the Image in a using block so it is disposed right after saving. I prefer this to a using around the response because keeping the variable outside makes the finally explicit and keeps the structure simple. A test should check that a non-image content type still returns false, and that a failed save or decode still returns false while closing the response.